The potential scroll and potential stamp item-select windows are about to stop compiling. New item-popup and ability-comparison code is coming into the same NGameProcess.NField.NFunction area, and it refers to the logic-side item type and the logic-side user entity by fully qualified names. The bare names `Item` and `Static.Entity` that these windows use can then resolve to the wrong thing or become ambiguous. The windows should keep working as they do now: list worn and carried equipment, mark worn items, and refresh after a use. The only difference is that it must be clear which `Item` and which `Static` they mean.

Right now PotentialScroll takes and passes around a bare `Item` in OpenItemSelect, AddList and Success. It walks `Static.Entity.User.Property.Suit.SlotTree` for worn equipment and `Static.Entity.User.Bag.SortTree` for carried equipment. In AddList it checks `Static.Entity.User.Property.Suit.SlotTree.ContainsKey` to show the equipped mark. In the same methods it also uses `Static.Instance.Field`, which is the UI-side object holding the select window. So the bare name `Static` is doing double duty, and `Item` only means the logic feature item because of whatever usings and namespace nesting happen to apply today. The incoming popup and compare code spells these out as `Logic.NFeature.Item` and `Logic.Static.Entity`. That probably means the bare forms will no longer bind the way these files expect once that code and its usings land.

The least invasive fix is to qualify only the logic-side references: `Logic.NFeature.Item` for the parameters, and `Logic.Static.Entity...` for the suit and bag lookups. `Static.Instance.Field` stays as it is, since it refers to the UI-side Static. I prefer this to adding or reshuffling using directives or aliases. Aliases would change lookup for everything else in these files, and the new code has already settled on full qualification, so matching it keeps the convention uniform. PotentialStamp mirrors PotentialScroll almost line for line, so it needs the same edits in its two loops, its equipped-mark check, and its AddList and Success signatures. Callers of OpenItemSelect and Success elsewhere probably already hold a logic item, but I still need to check them.

No behaviour should move. The same slots and bag groups get filtered the same way, and the equipped mark keys on `logicItem.Base.ItemNo` as before. The real check is that the project builds with the new popup files present. Beyond that, opening each window should still list worn plus carried equipment with correct equipped marks. Success should still reset the window and update the potential grade icon for the used item.